The update tests publish randomly generated firmware. Occasionally those random bytes look like a structured .cln image, so the desktop treats the archive differently and the tests fail intermittently. Every published test update should hold one fixed plain image, so the device-update tests, including the devices screen flashing test, pass reliably.

Right now ConfirmedUpdateFlashesTheDeviceAndRecordsIt draws 300 bytes from RandomNumberGenerator, hands them to PublishUpdateAsync, and checks FlashedBytes against that array's length. DeviceJobsTests and RemoteCommandsTests share a similar random static Firmware. The catch is that a .cln whose last byte equals the XOR of all the others counts as structured. With random bytes that happens about once in 256 runs, and then the archive is not flashed as a plain image. That is a flaky test, not a product bug.

I'll define the image once in StandInServer as a static Firmware array of the values 0 through 298 cast to bytes (so 0 through 255, then 0 through 42), chosen so its last byte is not the XOR of the rest, and document why. PublishUpdateAsync then drops its byte[] parameter. That stops any caller from passing random data again and gives all suites one shared source. Here I remove the System.Security.Cryptography import and assert FlashedBytes against StandInServer.Firmware.Length, so the length (now 299) is never hard-coded. The other suites switch to StandInServer.Firmware for their SHA1 checks.